The Lua binding handlers are cluttered with casts that do nothing. The results of api.CheckObj<T> are cast back to the T they were asked for, and lua.ToBoolean results are cast to bool. This happens for the ParallaxLayer self instance, GameSystem, Chamber, BatchManager, the IsSavedAsProgress flag, and similar spots in the other binding files. The casts make each line longer and harder to scan, suggest a conversion that is not happening, and may draw redundant-cast warnings. I want these bindings to read cleanly without the no-op casts, and script-visible behaviour must stay exactly the same.

Every instance handler in this file starts by pulling its receiver out of stack slot 1 with api.CheckObj<ParallaxLayer>(lua, 1) and then casting the result to ParallaxLayer. The same happens for the GameSystem argument to InitializeForLoad and for the Chamber and BatchManager arguments to Draw. In IsSavedAsProgress, api.CheckObj<bool>(lua, 1) is wrapped in a (bool) cast before the ternary turns it into a byte. The other binding files show the same thing for Controller, BatchManager, Stylesheet, UIControl, InputState, LensFlare and EngineSystem, plus (bool) casts on lua.ToBoolean.

A cast to the generic argument only makes sense if CheckObj<T> returns something wider than T. ImpersonationSkill's _this is already assigned straight from api.CheckObj<...>(lua, 1) with no cast, which tells me CheckObj<T> returns T. So every matching cast is an identity conversion. It is the same for lua.ToBoolean, which the comments describe as producing a plain true or false. The casts are leftover noise and probably trip redundant-cast analysis.

The fix is to drop the cast wherever its target is the exact type already named in CheckObj<T>, or bool on a ToBoolean result. I am deliberately leaving alone any cast that actually converts something. The (float) on lua.CheckNumber narrows a double, as the comments note. The (int) on lua.CheckInteger keeps only the low 32 bits. The (long)(int) chains around enum and int pushes widen values for PushInteger. Removing the (float) or the (int) on lua.CheckInteger would fail to compile, so the scope stays narrowly on identity casts. I also leave the (GameSystem)gameSys at the InitializeForLoad call site in this pass. It is redundant too, but it is a separate expression from the CheckObj read, and I would rather keep this change to the read lines. In the UI file, the receiver lines cast the result of CheckObj<UIContainer> or CheckObj<UIControl> to a fully qualified name. Whether those short names resolve to exactly the same types still needs a look before I touch them, so I keep those receiver casts for now and only strip the argument casts that use identical fully qualified names.

Behaviour should not change, because identity casts compile to nothing. A wrong-typed argument is still rejected inside CheckObj before any assignment. That holds for a plain Lua table where a BatchManager is expected, or a script that reorders self, chamber, batch and alpha in Draw. The rejection still lands in the same catch block. ToBoolean truthiness is also untouched: nil, false and a missing argument give false, and 0 or an empty string give true. The IsSavedAsProgress conversion to 1 or 0 still depends only on the bool value. The unchecked enum cast of argument 1 there is outside this change.

The other binding files with the same pattern need the same edit so the style stays consistent: the ImpersonationSkill, UI container/control and LensFlare bindings, plus any remaining ones. I should search the whole binding namespace for "(T)api.CheckObj<T>" and "(bool)lua.ToBoolean" so none are missed. If the project builds these bindings from a shared template, that template needs checking too, or the casts will come back.

For testing, the key point is that everything compiles and that no previously absent warnings appear. Beyond that, a few script-level checks should stay green. Calling ParallaxLayer:Draw with a valid chamber, batch and alpha should still draw. Passing a non-ParallaxLayer in slot 1 should still raise the error path. set_n with 4294967301 should still store 5. IsSavedAsProgress should return the same results for true and false.